The TB test result validation only checks animals that appear as rows in the animals grid. Any result whose row is missing from the grid, for example because of filtering, is never checked. Every result in the underlying collection should be validated, with missing results still reported.

Right now the loop walks `gridAnimals.Rows` and casts each row's `ListObject` to a `TbResultExtension`. So validation only covers whatever the grid currently holds as rows. If a row is absent, for instance because a filter or grouping hides it (I need to confirm how the grid treats filtered rows), that animal's result is skipped. The authoritative data is `this.extensions`, so I'll iterate over that collection instead and look up the matching row by comparing `ListObject` references.

The form-level `AddError` with the eartag message must run for every invalid result whether or not a row exists. The row-level `gridAnimals.AddError` on the "Errors" column runs only when a row is found, so a null lookup doesn't throw. The lookup is linear per item and quadratic overall, which is fine for typical herd sizes. I'm matching by reference, which assumes the grid is bound to the same instances as `extensions`. That still needs a look. I also need `System.Linq` available for `Cast` and `FirstOrDefault`. A test should cover an invalid result with no grid row: it is reported in the form's error list and nothing throws. It should also cover a visible invalid row still getting its Errors cell marked.